When a display that is not in our device list sends a property change, such as a new room name, nothing in the tests checks what happens. Subscribers should still receive that change message as-is, but it must not be announced as a newly discovered device or be added to the list. That behaviour needs to be pinned down.

The existing tests in this class already subscribe to PhysicalDeviceDiscovered, PhysicalDeviceUpdated and PhysicalDeviceLeaved on the shared Services.Instance, and unsubscribe in a finally block. None of them covers a refresh for a device id that was never listed. The risk is that a rename could be mistaken for a discovery and create a half-filled entry. I'll add a test that builds a DevicePropChangedMsg for an unknown id with a room_name prop. It feeds the message through the "PhysicalDeviceRefreshed" handler via ZenleZoOnLinux.Raise, which probably invokes the handler by name.

The test should pin down three things. PhysicalDeviceUpdated receives the very same instance, checked with Assert.Same, so the message is forwarded and not rebuilt. PhysicalDeviceDiscovered never fires. DeviceHelper.HasDevice stays false for that id. I'll use an id prefix different from the other tests so no earlier device state interferes. Services.Instance is shared across the collection, so both handlers must be removed in finally. While I'm in the file I'll also drop the System.Net and System.Net.Sockets usings, which nothing here seems to use. If the assertions fail, the refresh handler itself needs a look.